Calling GetPartidasSaldos with no date (null) does not give today's balances, even though callers expect that meaning. A null date should mean "as of today", so asking for lot balances by state and deposit without a date returns the current saldo.

GetPartidasSaldos accepts a nullable pFecha and passes it on into the stock projection. Nothing turns null into a concrete date first, so a caller asking for today's lot balances gets a result that probably does not match the dated call. I want null to mean today. The simplest fix is to set pFecha to DateTime.Today at the top of the method when it is null. Then every path below it, including the projection, sees a real date, and I don't have to add null handling in each helper. Using Today rather than Now keeps it a date with no time part, the same form as the dated calls.

Separately, the threaded loop that fills res per sign key captures enumResSigno.Key inside the delegate. It also adds to a shared dictionary with no guard. I copy the key into a local before starting each thread, and I lock res around the read-and-add, so the workers also take turns on the shared connection.

For the test, the existing deposit-tree test already expects 55 for D2. I'll assert that calling with Estado "DISP", Deposito "D2" and a null date returns that same single saldo.